When the same card view is set to ultra rare more than once, its top frame piece drifts upward by another step each time, because the upward shift stacks. Switching a view from ultra rare to another rarity also leaves the piece out of place. The piece should sit at the same spot no matter how many times or in what order a view's rarity is set.

Right now, WorkOnCardDetails on the ULTRA_RARE path sets frameDecorators[0] to the "UR_UR" sprite, resets its rotation to identity, and adds 14 units to its localPosition. The comment already admits that the add is relative, so reusing a view that is already ultra rare pushes the piece another 14 up every time. Rotation is assigned outright, so it does not accumulate. Position does.

One option is to store a base position and assign it directly, but that needs state kept somewhere per view. It is simpler to undo the shift at the start of the method. Before all decorators are deactivated, I check whether frameDecorators[0] is active and currently shows "UR_UR". If so, I subtract 14, then let the normal flow run. This covers both re-applying ultra rare and moving to another rarity. I need the null check on CurrentSprite and the active check so a fresh view is never shifted down. It is probably worth checking that no other code sets that sprite without the shift. A test should apply ultra rare twice, then some other rarity, and assert that the position matches the original each time.